Across the performance business layer, many expressions wrap values in explicit casts to types they probably already have, such as ExtendDataType around a scheme's GUID, its compare-item number, or an attribute returned by GetAttrib. The same pattern shows up with GuidEX, BaseBL, StringEX and BaseBussinessItem elsewhere. These casts make simple reads and writes of Value hard to follow and hide what each value's real type is. I want the code to read the values directly. Behaviour must not change: the same SQL text, the same list keys and the same validation outcomes.

In the scheme-item code, three kinds of expression read Value through a cast to ExtendDataType. The delete statement built for a scheme's stored items takes CalSchemaGUID's Value and doubles any quote. The working list and the copy list are keyed by the upper-cased primary key read from GetAttrib("hr_pf_CalSchemaItems-Pk_hr_pf_CalSchemaItems"). The duplicate check compares iCompareItemNum.Value as strings between two different items and fails when they match. In each place the cast only restates a type that the member probably already has.

The cast can only be dropped if the declared type of CalSchemaGUID, iCompareItemNum and GetAttrib's return value already exposes Value, and IsNull where that is used. If so, the cast is an upcast that does nothing. Before I remove each one I have to confirm this. I need to watch for one trap in particular. If a derived type such as GuidEX hides Value with a new member, then the cast to ExtendDataType currently chooses the base member, and reading through the declared type would quietly switch to the derived one. I should check that Value is either declared once or overridden, and not hidden. I also need to check that none of these casts is a downcast that might throw today. Removing a throwing cast would change behaviour on the failure path. I am not keeping the casts and adding helpers instead, because that would only move the noise somewhere else.

I want to apply the same cleanup in the related business classes so the style is consistent. That covers the reviewer submit-state check, the plan-department SQL built with EscapeQuote, the copy constructor and the count validation in the scheme item, and the ObjectGUID reads in the evaluate-time manager. It also covers passing this to KPISPManager.Check without the BaseBussinessItem cast and reading GenCode's Value without the StringEX cast. Each of these needs the same type check. In particular, GenCode must return something whose Value is the generated code string, and NewObject, typed as BaseBussinessItem, must expose ObjectGUID with a Value.

A test should confirm that the delete SQL for a scheme whose GUID contains a quote still doubles the quote and is otherwise unchanged. It should check that the list keys remain upper-cased, so adding a copy of an existing item still collides in the same way. It should confirm that two distinct items with compare numbers "1" and "1" still fail, while "1" and "01" still pass. The count validation still has to reject 3 compared items with 1 highest and 2 lowest dropped, and accept 5 with the same drops.